The command-line runner cannot type in a parameter that is a List of strings or numbers. It treats such a parameter as something the host fills, so methods like the artist and album list documents never get the letters for their letter bar, and the bar goes untested. Out parameters that are lists or objects also print as a bare type name instead of their contents. I want the runner to take a list of simple values as an ordinary argument and to print complex out parameters in full, so these pages can be checked from the command line.

Today `TakesArgument` excludes any class other than string from the typed arguments. It lumps a `List<string>` in with the Connection and the out parameters, as something the host fills. For `GetMIBArtistListDocument`, `GetMIBAlbumListDocument` and the favourites readers, that means the list of letters the host hands in never comes from the command line. Whatever the host fills for it, probably an empty or null list, decides the letter bar. The tests never see a "B" or an active "C". After the call, the runner prints every out parameter with "{0}: {1}", which for a `List<string>` or a statistics object gives only the type's name.

I plan to widen `TakesArgument` so that a generic `List<>` whose element type is simple counts as a typed argument. "Simple" needs a single definition: primitive, enum, string, decimal or DateTime, with nullables unwrapped. I'll reuse that definition for out parameters. A simple out value keeps the "name: value" line. Any other out value gets a "name:" line and is then printed the way a result of its type would be, so the result-printing code moves into its own `Print` method that both the result and those out values go through. I could give every class a generic string parser, or make the host keep filling lists and add a flag. Limiting it to lists of simple values is cleaner, because that's the case the page methods actually have and a comma-separated form maps onto it naturally. Arbitrary classes would still have no sensible typed form.

Turning the list parameter into an argument shifts every positional argument after it. This file's artist and album list calls all need one more value in the letter-list position. In `ArtistListShowsTheUsersArtistsWithItems` the empty filter "" gets a second "" after it. The album list call with "+pl.AlbumListSort=Year" needs the extra value before the option. Both paging runs of the artist list with the sort options need the same. The `Artists` and `Albums` helpers add an empty string after their caller's arguments so their callers stay unchanged. Elsewhere, the favourites tests and the `PagingStringEx` call take the extra empty argument too, and the chart test can now check the chart's out parameters.

Edge cases: an empty string has to give a usable list, probably an empty one. I still need to check how the argument converter splits "A,B,C" and what it does with "". A nullable element type should count as simple, hence the unwrapping. Out parameters are by-reference, so I take the element type of the parameter type before asking whether it is simple. Otherwise every out parameter would look complex and lose its one-line form.

For the tests, the second artist list run passes "C" as the filter and "A,B,C" as the letters. It should pin down that the bar carries a link for a letter the host handed in, B with `ArtistList_FilterByChar('B')` followed by `ShowArtistDetailsEx(0, 0)`, and that the filter's own letter sits in an `li` with class "span2 active". The existing checks on the ids "3", the rating image and the "Filtered on: letter: C" title should keep holding with the extra argument.

The runs that pass "" as the letters should return the same ids as before: "4,1,3,6,2" for the artist list, "1,2" for the year-sorted albums, and "21,22" for both paging runs, with the first run's page buttons A01-A20 and A21-A22. Those unchanged values show that only the argument positions moved and the filtering itself did not change.